Finding a concrete implementation for an interface or abstract type gives up entirely whenever one loaded assembly has a type that cannot be loaded. That can hide a perfectly usable class. Assemblies with partial load failures should still offer the types that did load, so the lookup can find them.

FindConcreteImplementation walks every loaded assembly, asking GetAssemblyTypes for each one's types, and takes the first non-abstract class assignable to the requested type. GetAssemblyTypes just returns assembly.GetTypes(). When an assembly references something missing, GetTypes throws ReflectionTypeLoadException. Per the doc comment, any exception during the scan yields null, so one broken assembly makes the lookup fail for everyone.

I'd rather not widen the outer catch to skip a failing assembly, because that still discards every good type in it. ReflectionTypeLoadException already carries the successfully loaded types in its Types array, with null entries for the failures. So inside GetAssemblyTypes I catch only that exception and return Types filtered to non-null. Other exceptions still fall through to the existing null result. Where needs to be in scope from System.Linq; that needs a look. I'll update the doc comment too. A test should feed an assembly source that throws ReflectionTypeLoadException with a mix of null and real types, and check that a real implementation is still found.